The WinForms event handlers in the RmDB tab forms name their first parameter `b` instead of the conventional `sender`, and their XML doc comments repeat that name. The handlers should follow the standard `(object sender, EventArgs e)` convention so the code reads consistently and matches what the designer and analyzers expect.

In this file, `OkDataBase_Click` and `cb_Key_DropDown` take `object b, EventArgs e`, and each has a `<param name="b">` doc tag. Neither body refers to `b` in the lines here: `OkDataBase_Click` starts by checking `DbSchedule.VSchedule` and reading `StBuildCash._UiDoc.Document`, and `cb_Key_DropDown` builds a `FilteredElementCollector`. So renaming the parameter to `sender` probably changes no behavior. I still need to check the rest of each body for a stray `b`, because that would stop compiling after the rename.

I am renaming rather than suppressing the warning. The same rename is happening across the sibling forms, so the whole namespace ends up uniform. The doc tags have to change together with the signatures, or the documentation-parameter check will complain about a name that no longer exists. The designer wiring binds by method name, so the subscriptions are unaffected. There is no runtime behavior to test; the test is that the build succeeds with no warning about mismatched doc parameters.